The betting timer has three related problems. The "network not responding" alert can fire again on every network check while the connection stays down. Removing a chip in rebet mode can leave a stake the balance can't cover. Doubling a carried-over bet can push the balance negative, or is refused when the balance exactly covers the stake. Each case should be handled cleanly so players never bet more than they have.

Right now `checkNetwork` calls `showAlertBoxNW` whenever `sfxServer.IsConnected` is false, with nothing to remember that the alert is already running. A repeated check would start it again. I'll keep a field on the class that records the alert has started and test it alongside the connection state. That is simpler than checking for an existing alert box. I'm leaving the flag set here; whether it should reset after a reconnect still needs a look at the rest of the flow.

In the removal path, when `bIsnewBet` is false, the remaining `totalBet - bettingAmt` gets taken from `dBalance`, and nothing checks that it fits. If it doesn't, I'll clear the table with `ClearAllBetOnTable` and return rather than go negative.

For double, the guard `(dBalance - totalBet) > 0` turns away an exact match. I'll make it `>= 0`. For the carry-over case I'll also require room for both the carried stake and the doubled amount, and show "Insufficient balance to Double" if there isn't.

Tests should cover these cases:
- a balance exactly equal to the stake,
- a balance just short of twice the stake,
- a failed rebet removal,
- a single alert during a long outage.